The string and number helper code in the VALMEVIO namespace is hard to read. The comments on the BitBlt parameters `nWidth` and `nHeight` contain a garbled fragment ("copy_摘要先") where "コピー先" is meant. Several locals have cryptic or misleading names: `dbl_nmbe`, `int_Hyotto`, `str_coldy`, and `str_HyphenIsMinus`, which actually holds a digits-only string. `bol_Target_start_check` keeps a pointless alias of its parameter, and one ternary assigns its result twice. I want this tidied so the code reads clearly, with no change to behaviour, return values or logged messages.

This is a readability pass with no behavioural change, so my main job is to make sure every edit is a pure rename or a no-op simplification. In the BitBlt extern declaration, the parameter comments for `nWidth` and `nHeight` read "コピー元および copy_摘要先長方形の幅/高さ". The neighbouring comments all use "コピー先", so that fragment is plainly meant to be "コピー先". I'll correct both comments. They are only comments, so the P/Invoke signature stays the same.

In `bol_Target_start_check`, the first statement copies `str_fnName` into a local `str_fn`, and nothing else is ever done with that local except building log strings. I'll drop the alias and use `str_fnName` directly in the four `Console_Write` calls. The strings come out character for character the same, because the alias only ever held the parameter's value. The `nameof(str_Target)` and `nameof(int_start)` parts refer to the parameters, not the alias, so they are unaffected. The callers, such as `int_NumericGet` and `lng_NumericGet`, keep their own `str_fn` locals, which they pass in as the first argument. That is fine as it is.

In the length-clamped substring path, the true branch of the ternary reads `str_Result = str_Target.Substring(0, int_Length)` inside an expression that is itself assigned to `str_Result`. The inner assignment evaluates to the same substring, so removing it leaves the outer assignment with the same value. It just stops looking like a typo. I'll keep the comment that explains the clamp makes the condition always true, and keep the `: str_Target` fallback as it is.

The renames are the bulk of the work. `dbl_nmbe` becomes `dbl_Number` in both truncation branches. `int_Hyotto` counts hyphens via `int_CountString(str_Target, "-")`, so `int_HyphenCount` says what it holds. It feeds the `> 0` check under `bol_RedundancyHyphenPermit` and the `== 1` check otherwise, and those comparisons stay untouched. `str_coldy` in `int_NumericGet` and `lng_NumericGet` is the output of `str_NumericGet`, so I'll call it `str_Numeric`. The misleading one is `str_HyphenIsMinus` in the comma formatter. It holds `str_RegexNumberOnly(...)`, and the name clashes conceptually with the real `bol_HyphenIsMinus` flag elsewhere, so it becomes `str_NumberOnly`. Every read of each variable has to change with it: the `Length` check, the `Select` enumeration and the `% 3` comma condition for the formatter, and both `TryParse` calls for the numeric getters. Since all of these are method-local, there is nothing outside the file to update. Probably no other code reads them, but a quick build would confirm it.

I'm deliberately not renaming public methods or parameters such as `bol_HyphenEasingrelief`, even where the wording is odd. That would ripple into callers and is out of scope for a behaviour-neutral cleanup. I'm also leaving the logic of the truncation branches and the hyphen rules exactly as they are.

For tests, I'd pin down the observable outputs around each touched spot. Comma formatting should turn "1234" into "1,234" and leave "0" as "0". `int_NumericGet` and `lng_NumericGet` should return the same parsed values and still return null for empty or out-of-range input. A double such as 3.9 passed through the truncating formatter should still give "3". Mid-style calls where the start equals the length should still succeed, while a start of 0 should fail. The null-target, empty-target, non-positive-start and start-beyond-length log messages should still begin with the calling function's name. The substring path should return the same prefix as before.